The proxy login dialog (ProxyInfo) still uses the designer's default names for its two buttons. The OK and Abbrechen buttons are called "button1" and "button2", and their click handlers carry the same generic names. Anyone reading the form code, or a UI test that looks up controls by name, has to remember which number means confirm and which means cancel. The buttons should have descriptive names that match their purpose. The dialog's behaviour must stay exactly the same: the labels, the layout, Enter acting as OK, and the canceled flag. The UI tests that drive the dialog need to keep working.

The ProxyInfo form has two buttons, button1 with the text "OK" and button2 with the text "Abbrechen", with handlers button1_Click and button2_Click. button1_Click closes the form and sets canceled to false. button2_Click closes it and sets canceled to true. ProcessCmdKey calls button1_Click directly when Enter is pressed, and the XML doc comment above that method points at button1_Click through a see cref. In InitializeComponent the buttons are created, positioned at 161,94 and 255,94, given tab indices 2 and 3, wired to their handlers, and added to Controls with button2 first.

Nothing is broken at runtime. The problem is readability and how the test harness finds controls. The test clicks the OK button by its Name string through Ui.Click, so "button1" is a magic value in the test as well.

My plan is a pure rename to btnOK and btnAbbrechen, keeping German for the cancel button to match the existing German naming and the button text. I rename the fields, the handlers, the Name property strings, the designer comments, the Click event wiring, the Controls.Add calls, the direct call in ProcessCmdKey and the cref in the doc comment. An alternative would be to leave the fields alone and only change the Name strings, or to set AcceptButton/CancelButton on the form. Those would change behaviour or leave the code half-descriptive, so I keep it to a rename and do not touch logic. That includes the order where Close() runs before canceled is assigned, and the Enter handling, which still falls through to base.ProcessCmdKey.

The Name string matters most. Anything that searches the form's controls by name will stop finding "button1". In the test that drives ProxyInfo, the user and password fields are found by "txtBxUser" and "txtBxPW" and then the OK button is clicked by name, so that literal must become "btnOK". Other tests or code that reference "button2" or the old handler names still need a look, probably with a search across the solution. There may also be a .resx file keyed by control names. That also needs checking, though the form sets Text and sizes inline, so there is probably nothing localized per button.

The cref is an edge case. If it were left pointing at button1_Click, the documentation build would warn about an unresolved reference. The handlers are private, so no other class can be calling them, and the rename only has to be consistent within the form.

For testing, the existing UI scenario is enough. It fills in user and password on ProxyInfo, clicks the button named "btnOK", and expects the flow to continue to FormBuchungen and FormVorlaeufe. That confirms the control is found under its new name and that OK still means not canceled. A check that the Abbrechen path sets canceled to true through "btnAbbrechen" would be a worthwhile addition if no test covers it yet.